The callback passed to ShowSceneLock in FoodmakePageManager.OnLoadingRemoved has its body at the wrong indentation, with the lambda brace style also differing from the rest of the method. This makes the nested preload flow hard to read. Reformat it consistently without changing behaviour.

Today OnLoadingRemoved calls ShowSceneLock with "Level3" and a lambda whose opening brace sits on the same line. Its statements sit at the same depth as the call itself, while the nested OnPreloaded handler uses a brace on its own line. The body does the following in order: it shows BlockLayer "BlockLayer2", activates viewController's GameObject, subscribes a handler that removes the block layer and shows JuicePopup, and calls StartPreLoad. The mismatched indentation hides that all of this runs inside the scene-lock callback, and that the popup is further nested inside the preload event.

I'll move the lambda's brace onto its own line, matching the inner handler, and indent the body one level deeper. I'll keep every statement, its order, and the comment about input staying blocked. Subscribing before StartPreLoad matters if preloading can complete synchronously. Because nothing changes in behaviour, no new test is needed. Compiling and seeing the same popup-after-preload sequence is enough.